When several TCP clients send readings for the same device at the same moment, the service can record the device coming online more than once and raise the same alarm more than once. Each state change should be recorded exactly once, however many connections deliver readings at the same time. Every reading should still be stored as telemetry. Duplicate alarms and online events mislead operators and inflate alarm history, and the problem gets worse on machines with more cores.

Each TCP client connection is handled on its own pool thread, and all of them pass readings to the shared processor. The processor probably decides whether a device has just come online, or has just crossed into or out of an alarm, by reading its current state and then writing the new state, with no guard around that pair of steps. When two handlers process readings for the same device at once, both can see "offline" or "not in alarm" and both record the transition. I want the check and the update for one device to happen as a single step. A lock per device, or an equivalent per-device guard, is probably better than one lock around all processing, so that different devices do not wait on each other. Leaning on a database constraint to reject duplicates would hide the race rather than remove it. The telemetry insert should stay outside the guarded part or remain unconditional, so every reading is still kept.

The test needs the race to happen reliably. So I raise the pool minimum to 16 threads, which lets all eight handlers run together. Eight clients connect, and I wait until the server reports eight clients. Over six rounds, each client sends the same reading at once, alternating 99 and 20. After each round I wait until telemetry holds 8 times the round number, which keeps the rounds apart. The test then asserts exactly one Online event and exactly three alarms, one for each high round. The server is stopped in a finally block.